The Tax Return calculation control opens the wrong screens. Its RTC action and its workbook action launch the provision versions (ShowProvRTC, ShowProvWorkbook) instead of the tax return ones. Users should land in the tax return RTC and the tax return workbook for the current calculation.

This control sits in the TaxReturn namespace. Both its handlers call into Program.MainTCForm, but they use the provision entry points. The RTC action calls ShowProvRTC with CurrentCompanyID, CalculationID and false. The workbook action calls ShowProvWorkbook with CurrentCompanyID, CalculationID, ThisLock.ID and false. The likely cause is that this control was copied from its provision counterpart and these two calls were never switched over. Each call sits in a try/catch, and that error handling stays as it is.

The fix is to point both handlers at the main form's existing tax return methods. The workbook call maps one to one: ShowTRWorkbook takes the same arguments, including ThisLock.ID. ShowTRRTC takes an extra Guid before the flag. This handler has no id of its own to give, so I pass Guid.Empty. I still need to check inside ShowTRRTC that Guid.Empty means "none" and not a real lookup. A manual test should open each action from a tax return calculation and confirm that the TR screens load for the right company and calculation.